Registering an element for model change notifications always marks it for an immediate update when its node sits in the tree. Some callers read the model themselves right after registering, so that update is wasted work. They need a way to register without the immediate notification.

Right now `RegisterElement(DataObject, IReportableElement)` looks up or creates the node for the source model and attaches the element. Then, if `node.Parent != null`, it calls `MarkAsDirty(node)`, because only nodes in the tree can resolve relative properties. A caller that reads the model itself after registering gets a redundant dirty mark and update pass. I'll add an overload that takes a `notify` flag and make the existing two-argument method forward `true`, so current callers behave exactly as before. The new overload also has to go on the service interface. Passing false only skips the dirty mark. The parent check stays, so notify true with no parent still skips the dirty mark.

Tests should check three cases. Registering with notify false leaves a parented node undirtied. The old overload still dirties it. Neither overload dirties an unparented node.